Deleting an AUTOSAR object through its parent's DeleteChild is supposed to clear the object's own children first, by calling DeleteChild(null) on it. In this class, and in several sibling classes with the same pattern, a null argument only clears the short-name fragments. LongName, Desc, AdminData, Introduction, Annotations, Requests and Responses are left attached to an object that is then marked deleted. The result is stale subtrees under deleted objects. Passing null should clear every child. Deleting one specific child should behave exactly as it does now.

Right now DeleteChild is a single if/else-if chain, and every condition starts with "objectToBeDeleted == null ||". For a non-null argument, the first branch whose membership or identity test matches does the detaching. If none matches, the final else throws ArgumentOutOfRangeException. For a null argument, the first condition is already true, so ShortNameFragments.DeleteChild(null) runs and the chain ends there. The later null tests can never be reached. The existing comment admits this, which means the cascading clear that the parent starts with objectToBeDeleted.DeleteChild(null) stops after the short-name fragments.

The fix I want is to break the chain into separate if statements. Each branch then does its work and returns early only when the argument is non-null. For a non-null object this keeps "first match wins" and skips all later tests. For null, every branch runs in order. The last branch, Responses, keeps its else-throw, so a non-null object that matches nothing still raises the same exception, as before. A null argument always satisfies the Responses test, so it never reaches the throw. I considered adding a separate null block at the top that clears every member one by one. That would duplicate the member list, and it could drift away from the per-child branches. Keeping the generated shape, and changing only the control flow, is easier to apply the same way across the sibling classes. Those classes have the same chain with VariationPoint or Annotations as the final branch, and they need the identical treatment along with corrected comments.

There are edge cases to check. Clearing with null now calls Annotations.DeleteChild(null), Requests.DeleteChild(null) and Responses.DeleteChild(null). I should check that these collection methods accept null and clear their contents, the way ShortNameFragments already appears to. Setting LongName, Desc and the other single-valued properties to null when they are already null should be harmless, but the setters probably deserve a look for side effects.

Tests should cover two things. First, calling DeleteChild(null) on an instance with every member populated should leave all of them empty or null. Second, deleting a single LongName or a single annotation should remove only that child. Passing a foreign object should still throw ArgumentOutOfRangeException.